The table test classes for rooms and office (TableTestsRooms and TableTestsOffice) each carry their own copy of the same STA-thread runner and the same "refused" assertion. Each copy also has its own private count of message boxes that were closed. Every new table test class would have to paste this again. I want one shared runner and assertion that all table tests can use, so fixes and behaviour stay the same everywhere.

Right now TableTestsRooms and TableTestsOffice each define the same private static Run, Refused and sBoxes. Run starts a thread with ApartmentState.STA and starts a System.Windows.Forms.Timer with a 100 ms interval. On each tick the timer closes the first visible open form whose type name contains "MessageBox" and increments the counter. Run then opens a connection through MariaDb.Open, runs the body, and joins the thread with a 120000 ms limit. Any exception from the body is rethrown, wrapped, on the test thread. Refused is just Assert.ThrowsAny. The duplication is the whole problem.

The test helper class that already holds Open and Sql is the natural place for these helpers. Inside that class Run can call Open directly. The counter becomes a public static BoxesClosed, so any test can read it. Because it is now one counter shared by every test class rather than one per class, a test that checks it should probably look at how much it changed during its own run rather than at its absolute value. The helper file needs usings for System.Threading, System.Windows.Forms and Xunit. Both test classes drop their copies and call MariaDb.Run and MariaDb.Refused. They may then have usings they no longer need, which still needs a look. Behaviour should not change, so the existing T7, T8 and T11 tests passing unchanged is the check. Error-path cases are the most telling ones, because they are what opens message boxes.